The console's success checks are inconsistent. The timeline form and the other forms compare results against `COMM_ERRORS.NO_ERROR`. At least one form also uses a separate `DMXface.DATA_ERRORS.NO_ERROR` value. The success value in `COMM_ERRORS` should be called `OK`, and every caller should check against that single value. This makes success tests read the same everywhere and stops code from mixing two error enums for the same outcome.

At present the timeline form tests results against `COMM_ERRORS.NO_ERROR` in three places. Loading a timeline shows its data on success and otherwise pops "Problem to load timeline data". Saving a timeline shows `RESULT.ToString` in a message box when the result is not success. The periodic `TIMELINE_GETTIME` poll sets `TIMERatREQUEST` only when the reply succeeds. There is also a comment in the poll's else branch that names the success value. Since the success member of `COMM_ERRORS` is becoming `OK`, each of these references has to follow. The comment should change too, so that text searches stay accurate.

I'm renaming the references rather than keeping `NO_ERROR` as an alias. An alias would leave two spellings in use, and that inconsistency is exactly what I'm cleaning up. The same switch happens in the connection form, in the scene/trigger file loader, and in the text-loading loops. The loops currently compare against `DMXface.DATA_ERRORS.NO_ERROR` and will compare against `COMM_ERRORS.OK` instead. That one is probably more than a rename. It only holds if those `LOAD_*_TEXTS` functions return `COMM_ERRORS`, which still needs a look.

The save path's message box prints `RESULT.ToString`, so the text a user sees comes from the enum member names. Error names stay unchanged, so that output is unaffected, because it only shows on failure. Any other code that stringifies the success value would now print "OK". A build catches every remaining `COMM_ERRORS.NO_ERROR` reference. A test should confirm that a successful load, save and time poll still take the success branches.